Launching a fighter from the fighter chooser fails when the chooser has no controls assigned, for example when it is driven by the menu player and not by a specific player's controls. Launch should still work in that case, using the right player's settings and controls, so players are not stuck in the menu.

Right now the launch path reads `controls.playerNumber` to fetch the player's `GameSettings` and passes `controls` straight into `Director.Instance.OnLaunchPlayer`. The existing comment already notes that this path needs controls assigned. When the chooser is opened without controls, that dereference probably throws, and the launch never happens. The chooser has its own `playerNumber`, and the new comment says `Awake` sets it from controls or from the menu player. That makes it the better key for looking up settings and the loadout.

For the director call I keep `controls` when it is set. When it is null, I fall back to `Director.Instance.playerControls[playerNumber - 1]`, which assumes player numbers are 1-based and that array is filled. I still need to check that against the director. A test should launch from a chooser with no controls and confirm the right loadout and controls reach `OnLaunchPlayer`. It should also check that the case with controls assigned still behaves as before.